The dungeon play test for the nine magic books draws each spell's stroke pattern once, and only in the orientation the table lists. Nothing checks that the meteor spell is still recognized when the same square pattern is drawn starting from a different side. I want the test to also cover the meteor drawn turned round, with the same cost as the ordinary meteor. A player who starts the loop elsewhere should still get the spell.

Today the test loops over three parallel arrays: names, strokes and costs. Each spell has one stroke sequence. The meteor is drawn as 0,1,2,3 repeated twice, and the warp uses the reverse direction. A rotated drawing of the meteor, the same clockwise loop starting on direction 3 (3,0,1,2 twice), is never exercised. So a regression in rotation matching for that spell would slip through. The lightest fix is to add one more entry to the same tables rather than write a separate test. The loop already runs to names.Length and probably checks the cost and effect per index.

The three arrays must stay the same length. The new name "meteo turned" goes between "meteo" and "warp". Its stroke sequence and a cost of 100 go in at the same position, so warp keeps 150 at the end. The meteor's effect, which per the loop comment falls around the hero, should apply unchanged. I still need to look at how the loop body uses the name: if it branches on the exact string "meteo" to check the effect, the turned variant may need a prefix match there. The test should pin down that the turned drawing is recognized and charges 100.